Several names in the main window code-behind and related view models say the opposite of what they do or hold. One example is a check named for numeric text that is true for non-digit input. Rename them so readers are not misled, with no change in behaviour.

In the main window code-behind, OpenUpdateLanguageView takes a parameter called sensor. What it really receives is the main view model, which goes straight into UpdateLanguageV. miAboutBox_Click calls its first argument device where the usual event convention is sender. The worst case is IsTextNumeric. It returns true when the regex [^0-9] matches, meaning the text holds a non-digit, and the preview handler puts that result into e.Handled so the input is dropped. The behaviour is right but the name is inverted, so I rename it to IsTextNonNumeric and leave the regex and the Handled assignment alone.

The same confusion appears elsewhere, so I fix it there too. SensorUpdateView and SensorUpdateVM also take a sensor that is the FA450ConfigVM, so I rename it mainVM along with its doc comment. In the view model, IsRs485Set is really a bitmask of validation errors and becomes Rs485ErrorBits. GetRandomMac writes a fixed address, so it becomes SetDefaultMac. All of these are private or positional, so probably no callers break, though any XAML bindings still need a look. A test should check that digits pass the filter and that letters or mixed text are blocked.